Remittance advice communications carry the report text only in Body and leave BodyNotes empty, so anything that reads or searches BodyNotes misses these records. The advice text should also be stored in BodyNotes, and the payment test should confirm it is there.

The remittance advice path builds a description and inserts a Communication row with Account, Entity, CommunicationType, EnteredByStaff, Description, the email address twice, Subject, Body, TransportMethod and EnteredDateTime. The report text goes into Body and nothing goes into BodyNotes. I want the same report.DocumentText in BodyNotes too. Reusing the existing @Body parameter in both value slots is simplest and keeps the two columns identical, so I won't add a second parameter. Other places that insert Communication rows may need the same treatment, but I still need to look at those separately.

The test currently counts two Communication rows whose Body contains "INV-". I'll point that check at BodyNotes so it fails if the column is left empty. I'll also require EnteredByStaff IS NOT NULL, which confirms the rows carry the staff reference. The check that TransportDateTime is never null stays as it is.